The ship menu in the game HUD has a self-destruct option, but it offers no way to simply give up the selected ships without blowing them up. It also has no direct way to move crew or resources between ships. Players must destroy ships they no longer want, and they cannot start a transfer from the menu. The menu should offer to abandon the selected ships the player commands, behind the same confirmation self-destruct uses, so it works in multiplayer. It should also open the crew-and-resource transfer window, starting from the selected ship.

The ship menu is built in the GUI constructor through a series of Menu.AddItem calls, each followed by a localized tooltip. Self-destruct comes just before ResetDefaults. OnDestructClicked enqueues a network input built from the selected ships: either Sim.PlayerInput.SelectedShips or SelectedCommandExecutableShips, depending on a condition. Neither abandoning a ship nor transferring crew or resources can be started from this menu. I want to add both as menu items, exposed as properties next to DestructButton so other code can reach them. I'll insert them after self-destruct and before ResetDefaults.

For abandoning, I'll follow the self-destruct pattern and keep it simple. If Inputs.General.SuppressConfirmation is set, the confirmation is skipped. Otherwise I await TwoButtonDialog.Show with the "Hud/ConfirmAbandonShip" text and go ahead only on DialogResponse.One. The handler is an async void event handler, which is fine for a UI click. The state change has to go through Game.NetManager.EnqueueInput as an MPAbandonShipsInput rather than touching the sim directly, so every peer applies it in lockstep. I'll pass only SelectedCommandExecutableShips, because a player should not be able to abandon ships they can't command. The input type itself, and its application on the sim side, still need to exist and be checked. One edge case: the selection can change while the dialog is open. I read the selection after the await, so the input uses what is selected at confirm time, which is probably what the player expects.

For the transfer, the window already lives in Garvetix.Game.Gui.Resources, hence the new using. I'll call CrewAndResourceTransferWindow.OpenWindow with Game and Sim.PlayerInput.GetSingleSelectedShip(). That returns null unless exactly one ship is selected, in which case the window opens with an empty first side. I need to confirm that OpenWindow accepts null. No network input is needed here, because opening a window is local; the transfer itself should go through inputs inside the window.

The new string keys need entries in the localization files: "Hud/AbandonShip", "Hud/AbandonShipTip", "Hud/ConfirmAbandonShip", "ResourcesBox/TransferCrewOrResources" and "ResourcesBox/TransferCrewOrResourcesTip". Tests should check three things. Confirming abandonment enqueues exactly one input containing only the command-executable selection. Declining enqueues nothing. With confirmation suppressed, no dialog appears. For transfer, a test should check that multiple or zero selected ships open the window with no preset ship.